Achievement goals loaded with numeric board coordinates are displayed wrongly: the column appears as a letter and the row is shifted by one. Numeric coordinates should display exactly as written, and only letter-style coordinates should show a letter column with a one-based row.

Right now `GetXCoord` and `GetYCoord` return the raw number only when `Target.data.mapMode == MapMode.Normal`. Otherwise they show the column through `GeometryBoardTools.IntToAlphabet(x, true)` and the row as `y+1`. The loaders never produce `Normal`, though. Their `GetCurrentCoord` sets `MapMode.MapNode` for an integer x and `MapMode.Alphabet` for a letter x. So a purely numeric goal such as 3,4 falls into the letter branch and is shown wrongly. The sibling move-data component has the same `Normal` check. The cause is that the parser and the display disagree on which enum member means "numeric".

I could flip the check to "not Alphabet", but that leaves three members standing for two meanings. Instead I want the loaders and both display components to agree on one pair: `Pivot` for numeric and `Center` for letters. That means updating both `GetCurrentCoord` methods, the elastic loader's rejection of letter coordinates, and the two components. The `MapMode` definition and any other users of the old members still need a look. Mode still comes from the last coordinate parsed. A test should pin down that numeric 3,4 reads back as 3 and 4. It should also check that letter input c,5 renders the letter column with row 5 again.